The exam view model carries dead and redundant locals. A one-use `timeLength` temporary sits before the exam timer is started. Two counts, `totalCount` and `totalScore`, are computed when results are summarised but never read. This makes the scoring path look as though it uses values it ignores. Tidy it with no change in behaviour.

When the mode is `QuestionStduyModel.Exam`, the constructor copies `examInfoConfig.TimeLength` into a local only to pass it straight to `InitExamTimer`. In the result calculation, `totalCount` counts answers marked Correct or Error, and `totalScore` multiplies the error count by `DeductionPerError`. Nothing afterwards reads either value. `correctness`, `error` and `getScore` are the values that actually feed the outcome, and `isAnswer` is derived from `correctness` and `error`. A reader could easily assume the deduction is applied when it isn't.

I'll inline the timer argument and delete the two unused queries. Deleting them is safer than wiring `totalScore` into `getScore`, because that would change scoring, which is a separate decision. Removing the queries only drops extra LINQ passes over `App.TesterAnswerTrace.Answers`. The null check on `examInfoConfig` still guards `getScore`. The exam-launching code that builds `questionsID` gets the same inlining of `QuestionNumber`. A test should confirm that the score, correct and error counts, and the timer length are unchanged for a sample answer trace.